Update.exe is not found when the program folder's path has capital letters on a case-sensitive file system, because the path is lowercased before use. The test program folders are all lowercase, so the tests cannot catch this. They should.

NewProgramFolder builds each test program folder as "um-program-" plus a GUID in "N" format, so the folder part is all lowercase. Where the code lowercases UserManagement.Path to swap "\bin\" for "\exe\" before running Update.exe, the lowercased path still points to a real folder. The tests therefore pass even though the same code breaks for any install path with capital letters. Picture paths have the same problem, because they are stored lowercased. I am changing the code to keep each path's case and to ignore case only when comparing.

The simplest fix to the fixture is a mixed-case prefix, "UM-Program-". Then any lowercasing points to a folder that does not exist, and the update and startup tests fail. The temp path from Path.GetTempPath() probably stays lowercase on the test machine, so the prefix has to carry the capitals. The Update.exe and DLL copies into the folder do not change. Picture tests get their own "Pupils" folder and an upper-case "JPEG" file. Those tests should check that the returned path keeps its original case.